Several formula-test cases pass without testing what they claim. Row and column extraction is checked on a square matrix, so a mix-up of rows and columns would go unnoticed. The exp case on arrays may be settled before exp ever sees an array. Error cases do not say whether they fail when the formula is built or when it is calculated. The tensor power T ^ 2.9999999 silently computes the square instead of the cube. A well-conditioned but small tensor must still invert. The tests should pin these behaviours down exactly.

The suite checks each formula with helpers such as Eq and Near on a translator built from named values. In the boolean test, Row{0}(mb) and Column{0}(mb) are checked on a 2×2 matrix whose first row and first column are both { true, false }. Swapping rows and columns would give the same answers. The count line gets its 3 from a separate Matrix{1, 3}(true), so RowCount and ColumnCount are never both checked on one non-square matrix. I will add a 2×3 boolean matrix mc. Row{0}(mc) should be { true, false, true } and Column{0}(mc) should be { true, false }. RowCount(mc) + 10 * ColumnCount(mc) should give 32, which only works if the two counts are not swapped.

The array case exp(a - a) expects { 1, 1 }. The Expression class folds x-x into Symbols.ZeroString, so a - a probably becomes a plain zero before exp is applied. The test would then pass even if exp did nothing useful on arrays. I will check exp(a) against Math.Exp(1) and Math.Exp(2) with Near, because exact equality on transcendental results is fragile.

For tensors, the power operator calls CheckIntegerArgument and then casts with (int). The check evidently has some tolerance, since 2.9999999 gets through it. The cast truncates toward zero, so T ^ 2.9999999 quietly turns into T ^ 2. The operator is changing to round the value after the check. The test should pin T ^ 2.9999999 to the cube, diag-like components 1, 6, 0, 0, 1, 0, 0, 0, 8. T ^ 0.5 must still be refused with WrongArgumentException, and that case stays. I am also adding Inverse(TensorD(0.0001, 0.0001, 0.0001)), which should be the diagonal 10000 tensor. Its determinant is tiny, and a singularity test based on an absolute tolerance would probably reject it wrongly. I still need to look at how Inverse decides a tensor is singular. Inverse(TensorD(0, 0, 0)) must keep throwing ArgumentException, so I will add that as an error case next to the rank-deficient tensor.

The single error theory currently goes through Calc, which builds and calculates in one call. That hides where a failure happens. I will split it into two theories that share one translator factory, ErrorCases. One covers failures from BuildFormula itself: p + 1 when no class accepts boolean plus number, Determinant(a), the unknown name in x + 1, and the unbalanced (a +. The other builds the formula first and then asserts that Calculate throws. That covers T * v, v * T, the bad Array and root arguments, T ^ 0.5, the singular inverses and PrincipalSymmetric(T). If any case lands in the wrong theory, the test fails. I expect that is accurate, but the split is exactly what will confirm it.

Alongside this, Expression stops folding x*0, 0/x and x-x when NaN or Infinity is involved, so IEEE results are kept. The numerics analysis tests add an N = 2 cube case, where the zero sits on the shared subinterval end. They also add sqrt(x) - 2, where Newton starts at a point with infinite slope and takes a zero step that must not be reported as a root. Those are covered in their own file. Here I only need to make sure no existing case depended on the old folding.

In short, the tests should pin down the orientation of row and column extraction, exp applied element-wise, rounding of near-integer tensor powers, inversion of small well-conditioned tensors, and whether each error appears at build time or at calculation time.